In the setup form's step indicator, each step is built as a clickable button, but the local variable holding it is called "label". The name misleads anyone reading or changing the step bar. The variable should be named for what it is, and behaviour must stay exactly the same.

In the loop that fills `_steps`, each step gets a `Button` whose text is the step number plus its entry in `_stepNames`. It has a zero flat border, spacing set through `Margin` and `Padding`, and a click handler that calls `ShowStep(step)` with the captured per-iteration `step`. The local holding that control is named `label`. Someone skimming this could expect a non-interactive Label control and miss that the steps are clickable navigation. That is the only problem, a naming mismatch. Nothing functional is wrong.

The fix is to rename the local to `button` everywhere it is used in the loop body: the initializer, the `FlatAppearance` tweak, the `Click` subscription and the `Controls.Add` call. I am not changing the control type or its styling. The step bar is meant to navigate, so swapping to a Label would lose the click behaviour. The rename is local to the loop, so no other code depends on it. There is nothing behavioural to test. A build plus a quick check that clicking a step still jumps to it is enough.